Several parameter names in the game-creation viewer and the rotating-window manager are misspelled or unclear: "massa", "indext" and "forse". These make the method signatures confusing to read and to call. I want them renamed to meaningful, correctly spelled names, with behaviour left unchanged.

In CreateGameViewer, SelectSwitchMap takes an int called massa, which it adds to currentIndexSelectMap before wrapping around the gameLevels array. That value is really a step, so I'll call it step. SelectMap's parameter indext is a typo for index. The method body reads currentIndexSelectMap rather than the argument, and the comment already says so. I'm only fixing the name here. Making the method use its argument would change behaviour, and that belongs to a separate decision. In RotateWindowsManager, OpenWindowByName has a bool forse that skips the IsAvailable check. It becomes force, and the matching comment gets updated too.

These are pure renames, and all the bodies keep their logic. The one thing to check is callers that pass these arguments by name. In C# a named argument like forse: true would stop compiling. I'll search the project for such uses, and for any overrides, since these methods are virtual and overrides may reuse the old names. No new test is needed. The project building cleanly is the check.